In the make-room dialog, building the list of ante (stake) items goes wrong. The check meant to stop the same stake from being added twice does not look at each existing row's money text. The lookup that picks the default stake does not look at it either. So every row resolves to the same answer, whatever that row holds. Duplicates can slip in, or valid stakes can be skipped, and the default highlight can land on the wrong row. Each row's own stake text should drive these lookups, for both the platinum and the normal channel paths.

In `_input_EntryMoney` the code loops over the rows already in the grid. For each row it copies `grp._szAntiMoney` into `szMoney` and then calls `check_Ante_char(_stInfo.nChLevel, out szMoney)`. Because the argument is `out`, the callee cannot read what the caller put there. The row's text is thrown away before the call. The index and the `getAnte` result therefore do not depend on `grp` at all. Comparing `lResult == nInputMoney` tests one fixed value against the candidate again and again. The default-selection loop over `cAntiNumeric._szAntiMoney` has the same flaw, so its matching is not tied to the row either.

The root cause is the parameter mode on the `csANTE` lookups. `check_Ante_char` probably needs to read the money string it is given, so `out` is the wrong contract. I plan to switch these parameters to `ref`: `get_Count`'s index, `getAnte_char`'s string, `getAnte`'s value, and `check_Ante_char`'s string. The methods can then still write back through the parameter, and `check_Ante_char` can also read the caller's value. The `csANTE` signatures have to change to match, in the file that defines that class. Every other caller of these four methods in the project needs a look as well, since `out` call sites will stop compiling. Callers that relied on the old discard-before-call behaviour should be checked as they are converted.

I considered other fixes. One is to add a plain input parameter to `check_Ante_char` and leave the `out` in place. Another is to skip the lookup and compare the row's own `_nAntiMoney` directly. The first doubles the surface of a small API for no gain, because `ref` already gives both read and write. The second changes what counts as a match. The default-selection comment makes the point that rows are matched by the resolved value, not by `_nAntiMoney`, and I want this work to fix the lost input, not redefine matching. A uniform move to `ref` keeps every call site shaped the same.

`ref` requires definitely-assigned arguments, and every call site already sets its value first. `nIndex` starts at 0, `szMoney` at `string.Empty` or the row's text, and `nMoney` and `nInputMoney` at 0. No new initialisation is needed. In `_input_EntryMoney`, the return of `getAnte` overwrites `nInputMoney`, which was just passed by reference, so the return value is what gets compared. I only change the existing comment's wording from "out" to "ref". The now-wrong comment saying the row value is discarded should go. For `getAnte_char` and `get_Count`, passing in `string.Empty` or 0 should not change their results, but I still need to confirm that neither method reads the incoming value in a way that matters.

After this, several rows could still resolve to the default value. In that case the last one still wins the selection, and this change does not address that. A row whose text `check_Ante_char` does not recognise could also yield an index that `getAnte` handles in some particular way. I should look at what index comes back for an unknown string and how `getAnte` treats it.

A test should build the dialog on both the platinum path (`nPlatinum == 1`) and the normal path. The platinum path walks from the highest stake down. It should check that each distinct stake shows up exactly once. It should confirm that a stake already in the grid is rejected while a different one is accepted. It should also check that the default selection falls on the row whose money text resolves to `nDefaulMoney`, and that other rows do not.